Server replies whose "d" text contains quotes, backslashes or escaped line breaks come out corrupted. Text the user typed is altered or lost, and lists may fail to load. The reply text should be read exactly as the server sent it.

EnviarPedido deserializes the reply into a dictionary and takes "d". It then turns literal "\r" and "\n" into line breaks and strips every remaining backslash. But JsonConvert has already decoded the outer JSON string, so "d" is fully unescaped at that point. The extra pass damages real content. A value holding a backslash loses it. A literal backslash followed by r or n becomes a line break. When "d" is itself a JSON array, the inner escaped quotes lose their backslashes, so the second parse breaks on any value containing a quote.

Other call sites show the same problem. One variant drops each backslash-quote pair entirely, which deletes quotes from message text. The fix is to return "d" as the deserializer gives it, with no string surgery. Fixing the order of the Replace calls would not help, because any manual unescape is a second decode.

Every copy of this pattern has to go. That includes the list readers, the comments that describe the old unescaping, and the note about a missing "d" throwing in Replace, which should now say it throws in the parse. A missing "d" probably still leaves d null. Here it now returns null instead of throwing, so the callers need a look.

Tests should feed replies whose values contain quotes, backslashes and escaped newlines. They should check that those values survive intact and that the inner arrays still parse.